The hospital healing tab shows wrong numbers in two cases. When two tiers of the same unit kind are wounded, every row shows the healing amount of whichever tier is found first. When the price list is non-empty but lacks a resource, that resource keeps its stale cost from the last update. Each row should show its own tier's amount, and resources missing from the list should show no cost.

In `OnContentItemInited`, `_healingArmy.Find` matches only on `CombatUnitType.Kind`. Two tiers of one kind therefore both get the first healing entry, and the counter the other tier's row is initialized with is wrong. The fix is to add `GetTier()` equality to the predicate so a row only takes the entry of its own kind and tier. If no entry matches, `healingTroop` is null and the row gets 0, as it does today. That fallback now also covers the case where another tier of the same kind is healing but this one isn't. I'm assuming `GetTier()` is defined on the unit type and that kind plus tier identifies an entry; that still needs a check.

`ShowResourcesRequirement` calls `ResetCost()` only when `inventoryList` is empty. Kinds absent from a non-empty list keep their old values. Calling `ResetCost()` every time, before the loop, fixes that, and the empty-list behaviour stays the same.

Tests should check two things. First, two tiers of one kind each show their own amount. Second, a price list missing one resource kind shows zero for that kind after an earlier non-zero cost.